The FiveDragon game code gets its managers (SoundManager, LocManager and others) through an accessor named RenteZo. That name is unclear, and the rest of the codebase is moving to a different singleton accessor. Every call site in this game's files should use the common accessor, so the code reads the same everywhere and does not rely on the old name.

In this file, the free-game red-bag handler plays FIVEDRAGON_WIN_REDBAG_FREEGAME through RenteZo<SoundManager>.GetInstance(). The coin-shortage branch shows KEY_EVROLIA_TIPS_COIN_SHORTAGE through RenteZo<LocManager>.GetInstance(). What I want is a rename of the accessor at the call site and nothing else. GetInstance keeps the same shape, and so do the arguments, the StopAuto call before the tip and the early return false. I'm not adding a local alias or a wrapper helper. A plain swap to Singleton<T> matches how the companion files are being converted.

This cannot happen in this file alone. The other game files also call HasInstance, GetInstanceWithoutCreate, Init<T> and Remove<T> through the old accessor, and those need the same swap. I still need to check that Singleton<T> exposes every one of those members with the same behaviour. I also need a project-wide search to confirm no RenteZo reference is left. A test should check that the coin-shortage tip text and the free-game sound come out exactly as they do today.